The add-in's display title, "PeldeNor SharePoint Publisher (Personal) Addin", is typed out separately in more than one module. It is used as the caption of the update-check message boxes and of the notices about inter-process messages. If the product name ever changes, each copy has to be found and edited by hand, and a missed copy gives dialogs with mismatched captions. All notices and messages should take their title from one shared definition.

Today mUpgrade keeps its own private CONST_TITLE with the add-in's full title. It passes that as the caption to each MsgBox in the update check: the "Unable to check for updates" warning, the "new version is available" prompt, and the "You have the latest version" notice. mInterProcessMessages holds a second private constant, ADDIN_TITLE, with exactly the same text. Nothing ties the two together, so the duplication is the whole problem. No behaviour is wrong yet, but the strings can drift apart.

I'll move the title into mAddinGlobals as a single Friend Const ADDIN_TITLE, with a short doc comment. That module already holds add-in-wide state such as objAddinInstance, so it is the natural home. Friend scope keeps the constant inside the assembly. I'm reusing the name ADDIN_TITLE, not CONST_TITLE, so mInterProcessMessages only needs its private copy deleted and its references still resolve. In mUpgrade I drop CONST_TITLE and point the three MsgBox captions at ADDIN_TITLE. The numbered lines and the On Error GoTo flow stay as they are.

One thing to watch is that a private constant of the same name must not remain in any module. It would shadow the global one and quietly keep a stale title. I should search the project for the literal string, and for the other two names, to catch other copies. There is little to test beyond compiling. A quick check is that the update-check dialogs and the inter-process message notices still show the identical caption text.